The camera fade component for obstacles has misspelled names. Its public fade-out entry point is called StartChangle, and its private speed field is changSpeed. Anyone calling the fade from camera code has to type and search for the typo. The comments that mention these names repeat it. Rename both to the correct spelling, and keep the fade timing and the alpha behavior exactly as they are.

TransparentMaterial exposes a public method, StartChangle, which begins the fade-out. Among other things it clears resetChange and sets alpha to 1. In Update, both the startChange branch and the resetChange branch lerp alpha toward targetAlpha by changSpeed * Time.deltaTime, and changSpeed is a private float initialised to 6. The comment above the first lerp spells the field name the same wrong way. This is only a naming issue. Nothing about the fade logic is wrong, so the work is a pure rename to StartChange and changeSpeed. I am not adding an old-name alias, because keeping the typo alive is the thing I want to remove.

The field is private, so renaming it only touches this class: both Update branches, the declaration, and the comment. The method is public, so every caller has to change with it. TransparentObstacle calls tm.StartChangle() after adding the renderer's game object instance ID to ownerMaterialDic, and its comment names the method too. I still need to search the whole project, including any string-based calls such as SendMessage, for other uses of the old name. No test should see a behavior change. The check to pin down is that the project compiles, and that an obstacle hit by the camera ray still fades from alpha 1 toward 0.5 at the same rate, with speed 6.